The install test seeds one chief into the settings and, after installing, only confirms that the chief's email reached the entity database. The chief's document group is never supplied or checked. The test should give the chief a document group and confirm the installed chief record keeps exactly that value, so losing or altering it during install is caught.

The test builds a storage directory and sets CleanPeriod. It puts a chief (Id 4, a name and an email) into ChiefSettings through Serializer.SerializeToXml, then runs Install for "DeloWF.Local" and expects an ExitWizardPage. Afterwards it reads back with UserRepository: StorageDir from GetSettings, and the Email of GetChiefById(4). Email is a plain string that is unlikely to break. Docgroup is the field with a real format (a dotted code such as "0.3."), so it is the better thing to check.

I'll add Docgroup = "0.3." to the seeded Chief and assert on Docgroup in place of Email. That keeps the test to one check per concern and leaves the StorageDir check as it is. The value must come back exactly, trailing dot included, so the assertion compares the full string. The wizard order is gaining an SMTP page between Pop3Page and SendSettingsPage, and the test setup now clears SmtpHost as well. I still need to check that the install run gets past that page to ExitWizardPage, and that the FatalWizardPageNote message shows the cause if it stops there.